The colour blending helper only interpolates in RGB or HSV. Both give poor gradients: RGB midpoints look muddy or too dark, and HSV can swing through unrelated hues. I want a blend option that interpolates in CIE Lab, so the steps look perceptually even, for gradients and fades where uniform lightness matters. While in this code, the parameter names of `AddHsv` and `MakeContrast` are long or inconsistent (`hueDif`, `saturationDif`, `satur`, `value`). They should become short and consistent, with documentation to match, because callers that pass named arguments see these names.

The blend routine switches on `ColorBlendMode`. The RGB branch moves each channel toward `target` by `ratio` and clamps the result to 0–255. The HSV branches (`Hsv`, `HsvForward`, `HsvReverse`) interpolate hue, saturation and value. Neither branch matches how people perceive colour difference. The fix is a new branch that maps both colours into Lab, interpolates linearly, and maps the result back. The chain is `SRgbToCieXyz50` then `CieXyz50ToLabs`, and back through `LabsToCieXyz50` then `CieXyz50TosRgb`. The Lab values sit in a `SpatialVector`, with X, Y and Z holding L, a and b. I need to confirm that these conversion helpers and the new enum member exist with those exact names and that the D50 white point is used consistently both ways.

I considered blending in linear XYZ or in LCh. XYZ fixes gamma but is not perceptually uniform. LCh would bring back the hue-direction questions that the HSV modes already handle. Plain Lab lerp is simple and predictable, and it fits the existing per-component pattern. The new branch leaves the other modes alone.

Edge cases need care. A straight line in Lab between two in-gamut sRGB colours can pass slightly outside the sRGB gamut. So I have to check that `CieXyz50TosRgb` clamps each channel rather than overflowing or wrapping; if it doesn't, the branch needs clamping like the RGB case. Alpha is another open point. The Lab path builds a colour from three components only, so I must check what alpha the conversion produces and how the surrounding code combines alpha after the switch. At `ratio` 0 and 1 the result should round-trip to the endpoints, though float conversion may be off by one per channel.

For the renames, `AddHsv` takes `hue`, `sat` and `val`, and its doc comments change to match, while behaviour stays the same: hue is left unclamped to wrap, and saturation and value are clamped to 0–255. `MakeContrast` takes `min`, `sat` and `hue`, and `min` feeds the value contrast. Renaming parameters breaks callers that use named arguments, so I need to search the project for those. `MakeContrast` also has `<param>` tags for `a` and `b` only, so I should check its other parameters are documented. Tests should pin down several things. Lab blend at ratio 0 and 1 should return the endpoints within a small tolerance. A black-to-white midpoint should be a neutral grey with equal channels and Lab L near 50. Extreme saturated pairs must yield valid channels. Existing RGB and HSV blends and `AddHsv` results should be unchanged.